The Kitchen page code-behind carries using directives it no longer needs, and its `Order.CommonService` import sits in the middle of the block. As other client pages are tidied, this file should drop the dead imports and place that import consistently, with no change in behavior.

The file imports `DalleRio.Application.Menu.Components` and `DalleRio.Application.Menu.Extensions`, and nothing in the class probably relies on them any more. `DalleRio.Web.Client.Pages.Order.CommonService` is still needed. The Courier and DayClosure pages and the other Kitchen file are being reorganized so that this import comes last, after the other usings. I will remove the two Menu imports and move the CommonService using to the end of the block, after `DalleRio.Application.Authorization.Claims`. I will keep `Menu.Composition` and `Menu.Engine`, since those still look used.

Before dropping the two Menu namespaces I need to confirm that no extension method or component type in the class resolves through them. A missing extension method only appears at compile time. No test is needed beyond a clean build, plus confirming the Kitchen page still renders. Other files in the same sweep have real logic changes (enum renames), but this file only has its imports rearranged.